Some patient DTOs do not match the data they carry. A patient's Id can be null although every patient has one. A visit filter insists on a check-in date, even though many visits have none, and it carries a whole provider object where the filter needs only a provider name. A vaccine's immunizations are tied to a concrete List type. These contracts should describe the real data, so callers and serializers stop guessing.

Right now the patient DTO around line 415 exposes Id as a nullable Guid, so any consumer has to handle a null that should never happen. PatientViewVisitFilterDto forces a non-nullable CheckInDate, so a visit that was never checked in gets a default date instead of "none". Its Provider is a full ProviderDto, but as a filter value it probably only needs a display string. VaccineDto.Immunizations is a List<VaccineTypeDto>, which ties it to a concrete collection. The fix is to make Id a plain Guid, make CheckInDate nullable, make Provider a string, and widen Immunizations to IEnumerable.

What else has to change is anything that assigns or reads these properties. Mappers that set Provider from a ProviderDto, code that checks Id.HasValue or uses Id.Value, and code that calls List methods on Immunizations all need a look. Tests should pin down three things: the patient Id round-trips as non-null, a visit with no check-in serializes CheckInDate as null, and the provider filter serializes as a plain string.